Only the accept path of an incoming call has test coverage today. Nothing checks that declining a call, or letting the prompt go unanswered, tells the caller: the peer should get a declined or no-answer response, the local chat should say "bob declined." or "Missed call from bob.", and the prompt should close. The compact message window's menu button also has no test beyond counting its single menu entry. Clicking it should turn compact view off, empty the menu and hide the compact window. These paths need tests so regressions surface.

The existing call test raises an incoming request from Alice, clicks `btn_Accept` on the `CallWindow` prompt and checks two things: Bob receives `|GARREREX-RESPONSECALL|` with the expected query, and `button6` reads "End Call". The compact-view test opens a `MessageWindow` for `bobItem` and only asserts that `ActiveMenu.GetInstance(compact)` has one item. So the other ways a call prompt can end, and the action behind that one menu button, are untested. I'm only adding tests here and not changing any behaviour.

For the call, I send the same request twice. The first time I click `btn_Decline`, wait for `|GARREREX-RESPONSE-DECLINEDCALL|` at Bob, and check that `window.originalMessage` contains "bob declined.". The second time I need the no-answer path. Waiting for the real timer would make the test slow and tie it to an interval I don't want to depend on. Instead I call the private `timer_NoAnswer_Tick` handler through reflection, passing a null sender and `EventArgs.Empty`. Then I expect `|GARREREX-RESPONSE-NOANSWERCALL|`, "Missed call from bob." in the chat, and no `CallWindow` left in `Application.OpenForms`. The second `WaitFor` on `OpenForms["CallWindow"]` only finds a fresh prompt if decline actually closed the first one. That probably holds, but if it didn't, the reflection call would hit the stale form, so the final null check matters. The test needs `System` for `EventArgs` and `System.Reflection` for `BindingFlags`.

For compact view, I keep a reference to the `IActiveMenu` and click the window's single `ActiveButton`, found with `OfType<>().Single()`, so `System.Linq` is needed. The test should pin down three results: `Preferences.CompactView` becomes false, the menu's item count drops to 0, and `compact.Visible` is false. The window stays inside the `using` block, so it is disposed afterwards either way.